When this wizard control's window handle is destroyed and then recreated, the information and error icons stay gone. The control should show them again after handle recreation, as it did when first created. The control's handle-destroyed override should also let the base class run its own cleanup.

At present, the OnHandleDestroyed override disposes systemIconInformation and systemIconError and sets both fields to null. It never calls base.OnHandleDestroyed. Nothing rebuilds the icons afterwards, so if WinForms recreates the handle, for example after a style change, the fields stay null and the control loses its icons. Any code that reads them after recreation probably needs a look for null handling. Skipping the base call also means the framework's own handle-destroyed processing never runs.

My fix is to override OnHandleCreated, call the base first, and then recreate each icon only when its field is null, using the same SystemIcon(79u, 257u) and SystemIcon(80u, 257u) arguments. The null checks keep a first handle creation from leaking icons that already exist. I am not moving the disposal into Dispose, because releasing per handle is already the pattern. I also add base.OnHandleDestroyed(e) after the disposal. The ServerConfigCheck page gets the same treatment. A test should recreate the handle and assert both fields are non-null again.